When the ClosedSubmitted handler of the comment popup throws, for example because the note could not be stored, the popup stays open but is stuck: it can no longer be submitted or abandoned. The user should be able to retry the submit, or dismiss the popup.

In the submit path, _submittable is cleared before OnClosedSubmitted is raised. That way the LostFocus caused by Hide, or a re-entrant call, finds it false and does nothing, and each Show ends in at most one of ClosedSubmitted or ClosedAbandoned. The catch(Exception) swallows a handler failure, so Hide never runs and the form stays visible. But _submittable stays false, so every later submit or abandon attempt is ignored. The fix is to set _submittable back to true in the catch. I keep the early clearing, because moving it after the event would break the LostFocus and re-entrancy guard. I also reword the comment to say "completes" rather than "raises", since a failed attempt is now followed by another raise.

A test should pin this down. A handler that throws on the first call leaves the form visible. Calling Close again then calls the handler a second time, and the form hides.